On Mono, what comes out of the printer does not match what Print Preview shows. Text and lines do not line up as they do in the preview. A page set to Landscape in Page Setup is laid out as if the paper were upright, so the drawing is cut off. Printing should put the previewed page on paper: the same layout in portrait, and a whole landscape page that stays inside the margins. Tests need to click Print and Page Setup, answer their dialogs, and compare the previewed page with the printed one, so these regressions get caught.

The Answers helper handles the dialogs a test opens in one of three ways. A file dialog gets the next queued file name. The Save As form gets the next queued kind. Every other dialog has its title added to Seen, has any PictureBox image cloned into Picture, and is then closed. That means a test can never press OK. The print dialog and Page Setup both need OK to do anything. Print Preview also has no PictureBox. It shows a PrintPreviewControl, so Picture stays empty and there is nothing to compare.

I'll add a third queue of OK answers. `Ok(choice)` enqueues a radio button label, and the answer slot takes from it only when it is not empty. That way existing tests, which queue nothing, still get null and keep the close behaviour. When the answer is not null, I check each radio button whose text, with the ampersands removed, equals the choice. Then I invoke the dialog's AcceptButton. `Ok("")` matches no radio button and just accepts, which is what the print dialog needs. This depends on the Mono print and page setup dialogs having an AcceptButton set. Probably they do, but if one doesn't, the call fails loudly rather than quietly.

For the preview I read the control's pages by reflection from Mono's private `page_infos` array and clone the first image. That ties the test to Mono's internals. The comment should say so.

`Field` becomes internal so a shared click helper can find menu items and toolbar buttons by name. The other test file needs it for its own click helper.

Printing goes to the default printer, the CUPS PDF queue described in the README, which writes into ~/PDF. I record the files in that folder before the print and then poll for up to 60 seconds for a new PDF. The PDF only counts once its trimmed text ends with %%EOF, because CUPS may still be writing it. pdftoppm at 100 dots an inch turns it into a PNG at the same scale as the preview page, since the preview works in hundredths of an inch. I then delete the PDF so later runs don't pick it up. A pixel-exact comparison would fail, because the two rasterizers anti-alias differently. Instead, `Unlike` takes the largest average brightness difference over the 20-pixel squares of a grid laid from the top-left corner. A limit of 0.15 allows for edge noise but still catches a drawing that is shifted, wrongly scaled or missing.

Two tests pin the behaviour down. The portrait test has a named room, a non-living-area room and the area summary switched on, so the page carries plenty of text and lines. It asserts that the preview and the printed page stay within that limit. The landscape test uses a wide room and picks Landscape through Page Setup. It then checks three things: both the preview and the printed page are wider than tall; every pixel in the column 50 pixels in from the preview's right edge is bright, so the drawing stops inside the margin; and the preview and printed page still agree.

The fixes these tests need belong to the print code. A QueryPageSettings handler hands Mono a landscape page as turned paper with Landscape cleared. Each print gets a fresh StandardPrintController instead of null. When not previewing, the page is drawn in points scaled by 0.72, so text and lines meet as they do on screen.